The fader control does not refresh correctly. If the control is resized after construction, the value text is repainted in the wrong place, because its area still reflects the designer size. Setting the feedback color or fader number also has no visible effect until something else forces a repaint. The control should always show its current state.

Right now the constructor computes valueRect once, from base.Width and base.Height. That rectangle is used for the partial Invalidate after a value change, and per the comment it must match the x where OnPaint draws the value text. After any resize, valueRect stays at the old position. The partial invalidation then misses the region OnPaint actually draws into, and the value text goes stale. The feedbackColor and faderNo setters only store the field and never request a repaint, so changes made at runtime stay invisible.

I recompute valueRect with the same formula right before the partial Invalidate in the value update path. That is cheaper than handling a resize event, and it keeps the formula in one shape. I am not yet sure OnPaint uses valueRect rather than its own math, so I need to check. I also reword the constructor comment. The two setters get a full Invalidate, since both probably affect more than the value area. A test should resize the control, change the value, and check that the invalidated rectangle follows the new width. Setting either property should trigger a repaint.